The project does not compile because the WLM service message classes are split across two partial declarations that conflict. The wlmInfoRequest and wlmInfoResponse halves both declare the same members, and the status-code enum that the hand-written half uses does not exist anywhere. I want the request and response classes to build as one consistent contract, with the status code available, so the plug-in and its tests can be built again.

Right now this file declares wlmInfoRequest and wlmInfoResponse with their own class-level attributes, including MessageContractAttribute, GeneratedCodeAttribute and DebuggerStepThroughAttribute. It also gives both classes a parameterless constructor, and wlmInfoRequest gets its own request_time field. The other partial half already declares request_time as a message body member and parameterless constructors for both classes. That duplicates members, which is a compile error. If the other half also carries the same non-repeatable attributes, which is probably the case, that breaks the build too. On top of that, the other half's wlmInfoResponse uses wlm_status_code_type, which is undefined. That half also needs its field types switched from the unclear wlmInfoRequestWtw_desription and GetwlmInfoResponseWlm_file_list to the existing wlm_info_type.

I keep the other partial as the owner of the message shape. Here I drop the duplicated attributes, the request_time field and the parameterless constructors. I keep the convenience constructors: wlmInfoRequest(DateTime) still assigns request_time, which now comes from the other half. I also keep the wlm_info_list field on the response. The alternative, deleting the other half's copies, would mean re-adding wtw_desription, wlm_status_code and wlm_file_list here, and both halves would still drift. I define wlm_status_code_type here as a serializable enum in the wlm-service namespace with OK and NO_DATA. I still need to check whether the remaining constructors clash with the other half's signatures and whether the MessageContract wrapper names still hold. There is little to unit-test beyond the build itself, though a serialization round-trip of the response would confirm the namespace and element names.